Monster state scripts such as the Obdenia magnet state and the Dragonute Lancer effect and skill states spell out the `Constants.` prefix on every event type, move type and helper they use. Other scripts already import that namespace and use the short names, so the code base mixes two styles and the switch blocks are noisier than they need to be. I want these files to refer to the event types and the generic helper by their short names, like the rest of the project, with no change at all in how monsters handle events.

Right now the monster states in this file switch on `evt._commonEventType` with labels like `Constants.CommonEventType.MoveEvent` and `Constants.CommonEventType.AnimationEvent`, and then on `aniEvent._AniEventType` with labels like `Constants.AnimationEventType.PlaySound`, `SpawnEffect`, `StartAni`, `EndAni`, `Attack`, `Other`, `MovingStart` and `MovingEnd`. The Obdenia magnet state also matches `Constants.MoveEventType.Complete`. `DragonuteLancerEffect` builds its effect key arrays through `Constants.GenericHelper.DicToArray<int>`, once for `_effectPathKeysBoss.Values` and once for `_effectPathKeys.Values`. All of it works. The problem is only readability and consistency: `Constants` is a namespace, and scripts like `MagmaElementalGlobalState` are moving to short names such as `AnimationEventType.PlaySound`.

The fix is to make `Constants` visible to this file through a `using Constants;` directive and then drop the prefix from every reference. I'm doing the whole file in one go rather than piecemeal, because a file that has both forms reads worse than one that only has the long form. A file-level alias is an option, but it brings in a third style. Full qualification everywhere is the other way to get consistency, and that is exactly the noise I want gone. The import matches what the other scripts in this sweep are getting.

What I most need to watch is name clashes. The file already pulls in `UnityEngine`, and it uses an unqualified `AnimationEvent` in `evt as AnimationEvent` and then reads `_AniEventType` and `_KeyName` from it. Those members look like the game's own event class rather than Unity's, so that name already resolves to the project type somehow. I need to check how it resolves and make sure importing `Constants` doesn't turn `AnimationEvent`, `MoveEvent` or any other short name into an ambiguous reference. If `Constants` declares a type with the same name as one in `UnityEngine`, the compiler will stop on it. The fix then is to qualify only that one reference, not to back out the whole cleanup.

Switch labels need some care too. The enum cases have to remain compile-time constants of the same enum type, and dropping a namespace prefix doesn't affect that. Still, if any short name like `MoveEventType` also exists as a nested type in a base class such as `MonsterSkillStateBase` or `ObdeniaBaseMonsterState`, that member would take precedence over the imported namespace type and the labels would stop matching the switched value. That's unlikely, but I'll let the compiler confirm it: a type mismatch in a case label is an error, so it can't slip through quietly.

There's more to this than one file. The same sweep covers other monster, pet, projectile and network scripts. In those, `AutoInvoke.AnimationEvent` becomes `AnimationEvent`, `Constants.BuffTargrtType` and `Constants.BuffAreaType` lose their prefix, `Constants.SceneType.MyVillage` in `ChannelNetClient` gets the same treatment, and several scripts just gain `using Constants;` after `using UnityEngine;`. Some fully qualified uses like `StateMachine<Constants.ObjectState, System.Object>` can stay as they are, since they're harmless. I'm not renaming anything inside `Constants`, so nothing outside these call sites needs to change.

Behaviour shouldn't change at all, so the important check is that the project compiles cleanly with no new ambiguity errors or warnings. At runtime, a Dragonute Lancer still needs to play its sound on a PlaySound animation event, set and clear `_isAtk` on StartAni and EndAni, and warp on MovingEnd. The Obdenia magnet pull still needs to stop the move controller and kill the mesh tween on MoveEventType.Complete. The effect key arrays for boss and non-boss need to have the same contents as before. A quick play-mode run through those monsters' skills covers all of that.